Building the referral share message crashes when the player has no personal referral code yet. The message should still be produced for players without a code, with the code slot left blank, so sharing on Facebook or elsewhere keeps working.

Both branches build the referral message through LocalizedObject.GetNewString: RefMsg1 also takes LINK_CODE, and RefMsg2 does not. Each calls ToUpper directly on PlayerProfile.userRefInfo.personalRefCode. When that code is null, probably because the server has not assigned one yet or the profile was only partly loaded, the call throws a NullReferenceException and the share flow, including the isFacebook path after it, never runs. The fix I want is to fall back to an empty string before uppercasing, in both branches, so the message still forms and the code placeholder is simply blank.

I am not adding a guard that skips the message or returns early. That would silently stop sharing, and the rest of the text (name, tickets, cash) is still useful. This only covers a null personalRefCode. If userRefInfo itself can be null, that needs a separate look. A test should build the message with a null code in both branches and check that it does not throw and that the code slot is empty.